Several things in the downloader are wrong today. Exported positions ignore the ellipsoid chosen in Options, so UTM coordinates are always computed on the default ellipsoid. In the assay export headers, the Note column does not line up with the data rows. Firmware loading from S-record files takes the wrong number of data bytes per line: S1 lines lose their last data byte, and S3 lines read one byte too many. And after a successful connection at start-up, the periodic connection check never runs. Exports and firmware updates must be correct, and the app must notice when the device goes away.

Both export paths build a fresh UTM object before writing positions, and neither tells it which ellipsoid to use. So whatever the user saves in Options as Properties.Settings.Default.Elipsoide has no effect on the written coordinates. The fix is to set utm.Ellipsoid_Name_index from that setting right after each construction. I prefer this to changing the UTM class to read the settings itself, because that would tie a plain conversion class to the application settings. The settings dialog already stores an index, so the value should map straight onto Ellipsoid_Name_index. I still need to confirm that the order of the combo box matches the ellipsoid table in UTM.

In the header for profile, borehole and point files, the code appends rois, then "\tNote", then serviceHeader. Every other piece of that header ends with its own tab, and rois probably does too. If so, the result is an empty column before Note and no separator between Note and the service columns. Writing "Note\t" after rois keeps the same pattern as the other fields. All three cases need the same change. I will check how rois is built, including the case with no ROIs, so the columns still match the data rows.

The S-record parser is simply wrong about counts. The count byte covers the address, the data and the checksum. An S1 line has a 2-byte address, so it carries count − 3 data bytes. The old code subtracted 3 and then 1, which dropped the last data byte of every S1 line. An S3 line has a 4-byte address, so it carries count − 5 data bytes, but the code subtracted only 4 and read the checksum as data. The address handling stays as it is: S3 still reads only the low 24 bits, and the data still starts at byte 6. I will update the comments to state the byte counts so the arithmetic is easy to check.

In MainForm_Load, the app exits if SpectrometerConnect fails. When it succeeds, nothing starts connectionTimer, so disconnects go unnoticed. I will start the timer only in the success branch. Starting it unconditionally could fire a tick while Application.Exit is still in progress. The timer's own handler probably deals with reconnecting, and it still needs a look to make sure it does not depend on anything set up later.

Tests should pin down each fix. UTM output should change when Elipsoide changes. The header should have one Note column followed directly by the service columns, with the same number of fields as the data rows. Parsing a known S1 line and a known S3 line should yield exactly the expected bytes at the expected addresses. And the timer should be running after a connected start.